The battle tests cover a PvP match only as far as finding a random target and retreating from the match window. Nothing checks that a match, once started, is actually fought to its end. I want a test in which the player starts the match against the rival and the server's packets strike down the rival's heroes. The win must then land in both players' match histories with the right fame, fight money and gold, and the game must return to the territory showing the reward. Without this, a broken match-end path would go unnoticed.

Today `PvPMatchFindsATargetAndRetreats` does its own setup and stops early. It finds or creates the "battle-rival" player and gives it a fame of 1000000. It enters a fresh territory with 1000 food, taps the dual button in the battle-type choice and waits for `BattleInfoPvPDualWindow`. It then checks the rival's name and hero count in `pvpUserData` and retreats. The start button of that window is never tapped, so the fight, its result and the reward are never exercised.

A second test would need exactly that same setup, so I pull it into a helper, `ToMatchWindow`, which returns the player and hands back the rival through an out parameter. The existing test then only asserts and retreats. I chose a helper over repeating six lines because the rival's fame and the player's food are what later assertions depend on, and keeping them in one place keeps the two tests consistent. A shared fixture class would be heavier than this file needs; the other tests here already use small static helpers like `EnemyUnit`.

The new test, `PvPMatchIsFoughtToItsEnd`, taps `ClickBattleStartBtn`. It waits for the target's hero (`EnemyUnit(101)`) to appear on the field and keeps a reference to it. It then waits for `BattleRewardWindow` to show with no `LoadingSceneMain` present, which means we are back in the territory. I capture the enemy unit while it is alive because after the scene change I cannot look it up again. Its `_unitState` being `Die` proves that the server's packets actually struck it down, rather than the battle just ending.

For the result I check several things. `BattleResultReceiver.Instance.IsBattleWin` must be set. The player's `PVPMatchAttacks` must hold exactly one entry, and that same entry must sit in the rival's `PVPMatchDefenses` with `AttackerWin` true. The client's `BattlePVPMatchAttackHistoryManager` must know that entry by its `Srl`, with `nDefenderCSN` equal to the rival's CSN. The fame transfer is pinned exactly: the rival drops to 1000000 - 10 and the player rises to 10. That assumes the player starts at zero fame and that the fame moved is 10, which I need to confirm against the server's fame rule. Finally the client's `UserInfo` fame, fight money and gold must match the server's player. This catches a reward that the server grants but the client never shows.

There are edge cases to watch. The rival is shared across runs and found by name, but `ToMatchWindow` resets its fame each time, so the exact fame assertion holds across repeated runs. Using `Single()` on the attacks works because `ToFreshTerritory` gives a new player, though I should check that it really starts with empty history. The first wait allows 30 seconds for the hero and the second 60 for the territory. Those limits follow the rest of the file.

The header comment of the class lists which battles are covered, so it should now also name a PvP match fought to its end. The related PvP tests for siege and revenge are being extended the same way in another file, and the server has to play the match out for this test to pass. If the server does not yet end a dual match with these results, that needs a look before the test can pass.